The home feed scene has two player-facing flows that nothing checks. The first is the idle prompt bubble, which asks for a food and should feed it when tapped. The second is the power tip, which should ask for sleep when power runs out and offer the race when power is full.

Power also drains continuously while a feed scene allows it. A pony that reaches full power drops below full on the very next frame, so the full-power glow and race offer can't hold.

Power should stay full for a while, and both flows should be pinned by tests. Those tests must run reliably alongside the existing feed tests.

Today `GameStrengthController.Update` subtracts `AutoReducePowerPerSecond` times `Time.deltaTime` on every frame, as long as auto-reduce is allowed and power is above zero. That gives a fractional drain of 0.2 per second. It means "full" is momentary: once power reaches 100, it is already under 100 on the next frame. The full-power state, meaning the slider's LightEffect and the tip offering the race, can't be relied on for long.

I'll make the drain step-wise instead. An accumulator collects `deltaTime`, and every `AutoReducePowerInterval` seconds it takes one whole point off and resets to zero. Setting `AllowAutoReducePower` also zeroes the accumulator, so entering a scene doesn't cost a point straight away from time left over earlier.

I considered just lowering the per-second rate. That would still leave power fractional and just below full almost at once, so I'd rather have whole-point steps. I'm also dropping the `mPowerValue > 0f` guard. That means I need to confirm that `AddStrengthValue` clamps at zero and behaves sensibly when asked to go below it, because at zero power it will now be called every interval.

For the tests, `EnterHome` needs a fix first. `GamePluginManager` keeps a static `mInitialized` flag that outlives the manager of an earlier test, so a later test boots against a stale "already initialised" state. I'll reset that field by reflection at the top of `EnterHome` rather than add a test-only reset to game code. The fixtures also need extra parts. The feed manager gets an inactive full-strength effect prefab. The power tip needs a builder that gives it a Go button with the controller, a Close button, a picture, a tip label and a button label. The sleep tips object needs a collider so it can be tapped.

The first new test lets the scene idle long enough for a prompt to appear. It checks that the asked-for category belongs to the fish step order, taps the prompt's sprite button, and then asserts that the bubble is gone and that category's remaining count dropped by exactly one.

The second test takes power down by 100. It expects a Sleep prompt and a slider label reading "0/100". It then adds 100 back and expects the slider's LightEffect to be active after a short wait; that check depends on the new step-wise drain keeping power full. Finally it presses the tip's Go button and asserts that the current scene is Race. Since no race scene asset exists in the test setup, it also expects the "no asset at scene_manager_race" log. Both tests end by asserting that no errors were logged.